The plugin's glue to the host cannot run yet. Several members it relies on still throw NotImplementedException: telling whether a payment type may be used for a Yandex order, listing the menu products, and reading whether the reservation and order-loader switches are on. So the senders cannot work against a real or in-memory host. These members should answer from the host's data and from the plugin's settings.

Today PaymentTypesApi.CanBeUsedForAYandexOrder, NomenclatureApi.Products and FeatureSwitch.IsOn all throw. The payment check should compare the given type's Id with the plugin's own PelraBex.PaymentType. It has to return false for a null type, and PaymentType itself may be null, so I use a null-conditional there rather than dereference it. Products should come from PluginContext.Operations.GetHierarchicalMenu().Products, mapped to NomenclatureProduct by Id. As far as I can tell the host keeps no tags on its products, so TagGroups and Tags get empty arrays instead of null, and callers can enumerate them safely. I need System.Linq for the Select.

FeatureSwitch has no way to know which setting it stands for. I give it a Func<bool> in the constructor and have IsOn call it each time, rather than copying a bool once. That way a change to the settings, or a test flipping Settings.Default.reservations_on, is picked up at once. The two static switches must then be built with lambdas over the new reservations_on and order_loader_on settings, both defaulting to False. The Orders and Reserves members still need real bodies too. Tests should check that SendReservationParameters sends reserves when the switch is on, and the hall layout and the current staff when it is off.